When the player starts, the scene is built but the WindowsManager on the "GI" object can begin with stale edit-text, input-field or check-box selections. These selections are only meant to be assigned at run time, so startup should leave them empty. That way input does not go to an element nobody picked.

Today Main calls PlayerLoop.LoadScene(BuildScene) and then runs the loop. BuildScene is public and only constructs the hierarchy: the Canvas, its children such as "Fon", "LeftMenu", "KeyBoard" and "Debug_Window", and so on. Nothing resets WindowsManager's SelectedEditText, SelectedInputField or SelectedCheckBox after the build. Any values the scene construction leaves in those fields survive into the running loop. The scene is meant to leave them empty because selection is a run-time concern.

I'll wrap the startup in a public Load method. It calls LoadScene(BuildScene), then finds "GI" and clears all three selections, and Main calls Load. I'm doing the reset after the load rather than inside BuildScene, so scene construction stays purely structural. BuildScene becomes private, so callers such as tests can't skip the reset. The reset assumes "GI" exists and has a WindowsManager; if it doesn't, Load fails immediately. A test should call Load and assert that all three selections are null.